In the message log's activity list, expanding a row sometimes acts on the wrong row. After the list reloads or virtualizes, the wrong activity is re-expanded, or nothing is re-expanded. Selecting an activity can fill the detail pane of a different row, often the first one. Each row's expansion and details should follow its own activity, however often its container reloads.

Today `expandedCounter` starts at -1 and goes up by one on every `DocumentItemExpander_Loaded`. That only lines up with item indices if the containers load once, in item order. The counter is never reset, so after a reload, or when virtualization recycles and reloads containers, the count runs past the real index. The re-expand check then compares against the wrong row. I'll set the counter from the sender's `DataContext` through `MessageLogActivityViewerListBox.Items.IndexOf`. That gives the real position whenever the row loads. An item that is not in the list yields -1, which probably matches no saved index. The doc comment needs rewording to say the field holds the index of the row whose expander loaded last.

The selection path has the same kind of flaw. It calls `FindDescendant<MessageLogDetailViewer>(this)`, which returns the first detail viewer anywhere in the control. I'll search from `ItemContainerGenerator.ContainerFromItem(activityLogItem)` instead, so the viewer belongs to that row. If the container is not generated, that call returns null; I still need to check how `FindDescendant` handles a null root. The existing throw covers a missing viewer. Tests should cover re-expanding after a reload, and selecting a non-first row so that only that row's viewer updates.